When an analyst clicks Spawn on a request in ReqInfo.aspx and then leaves the spawned form without saving, the next save of a different, already existing child request can lose that child's parent link (issue 53). The child was saved under its parent earlier, so opening and saving it again should leave the link alone. Abandoning a spawned form is a normal thing to do, and it should not silently damage the request hierarchy. That parent link must survive any save of the existing child, whatever was abandoned before it.

Clicking the spawn button (imgbtnsys_button8) sends the analyst to ReqInfo.aspx?sys_requestparent_id=…&reqclass=(Default) and, as far as I can tell, puts a "Spwan" mark in the session. That mark is meant to describe the spawned form only. If the form is never saved, the mark stays in the session. The next save of any request probably still treats that request as a fresh spawn, and the parent handling then goes wrong for an existing child. The spelling of the key is unclear, but it is the key the page uses, so I keep it.

My fix is to drop the mark at the start of SaveReqData when the form being saved has no parent in ViewState["sys_requestparent_id"]. The spawned form's address names the parent, so that form keeps its mark and spawning works as before. Any other form forgets a stale mark before the business rules and input checks run. I prefer this to clearing the mark on page load. Save is the only place where the mark matters, and checking there ties it directly to the form that carries a parent. Clearing it elsewhere would need me to audit every path that reads it, and I still need to look over those readers to be sure none of them runs before a save.

The test sets up a parent and a child linked with sys_requestlinktype 1 and type 'General', and turns on spawn-and-copy. It opens the parent and clicks spawn, then asserts the redirect ends with the spawn address. It does not save there. It then opens the child, saves it with imgbtnsys_button1, and checks that sys_requestparent_id still equals the parent. The finally block turns spawn-and-copy back off. The file's header comment should also mention the issue 53 case.